The static factory methods that parse font tables from a stream are all named SelectNode. The name hides what they do and makes the font-loading code hard to follow. They should carry a name that says they read a table from a stream, used the same way by every table type.

In this file, the static method takes a Stream and returns a MemoryProvider array. It reads the entry count into timerTotal, allocates lineFlag, and fills each slot by calling MemoryProvider.SelectNode with the stream and Current. The name SelectNode suggests a lookup in a tree, which is misleading: each entry is parsed in sequence from the stream. I am renaming the method and its doc summary to Read, and updating the inner call to MemoryProvider.Read to match.

I could give each type a tailored name, but the other table types (ConfigList, DialogSet, OtfHeadTable, OtfHmtxTable and the rest) are all being renamed to Read as well. One verb across all of them keeps the call sites uniform. The methods are internal, so I only need to update callers inside the assembly. I still need to search for any remaining SelectNode references so the build does not break. Behaviour stays the same, so a build plus the existing font-parsing tests should be enough to confirm it.